Under Mono, the log converter's QRS detector import fails whenever the WPF assemblies (such as Analog.Wpf.dll) sit in the program folder. Those DLLs cannot be loaded there, and that stops the whole plugin composition. The import should skip what it cannot load and still find the ECG plugin.

ECGImporter.DoImport currently adds one DirectoryCatalog over the executing assembly's folder to an AggregateCatalog, then composes. A DirectoryCatalog takes in every DLL in that folder. If one of them, like the WPF assemblies under Mono, throws while its types are reflected, the whole composition fails and no ECG plugin gets imported. I still want to scan the same folder, so I'll enumerate "*.dll" myself and build an AssemblyCatalog per file. I'll force its Parts to materialise inside a try, because that is where the type load actually happens, and catch ReflectionTypeLoadException and BadImageFormatException. Only catalogs that contain parts get added. Other exceptions still surface, and that is intended.

The test pins down the actual scenario. It asserts that Analog.Wpf.dll is present beside the test binaries, runs DoImport, and expects getEcgPlugins to return exactly one plugin. The project probably has to copy that DLL into the test output for the test to be meaningful.